Across the UI and game scripts, boolean values are written as ternaries such as `cond ? true : false` or `cond ? false : true`. This is noise that makes the visibility and state logic harder to read. The same expressions should be written directly, with every object showing and hiding exactly as it does today.

In the island manager, the hangar gates are toggled with `currentUnlockedAirplanes[i+1] == 1 ? false : true`, and the second and third hangars are toggled with `== 1 ? true : false`. Both are plain booleans wrapped in a redundant ternary. The inverted form makes the reader work out the negation, which is easy to get wrong. I'll pass `!= 1` for the gates and `== 1` for the hangars. This keeps the exact semantics: any value other than 1 still counts as locked. I won't switch to `== 0`, because that would change behaviour if the array ever holds something other than 0 or 1.

The same pattern turns up in the HUD, map icon, profile menu, airplane control and save-data code. I'll clean those up together so the style stays consistent. No behaviour should change. A test can check that gates are active exactly when the matching unlock flag is not 1, and that hangars 2 and 3 are active only when the flag is 1.